In the POS billing form, the "Item Rate should not be above than MRP" check compares the wrong value. It looks at the sell quantity on hand, not the rate the cashier typed. Rates above MRP can get through, and valid rates can be blocked. Also, when the tax-rate lookup or the add-to-bill step fails, the error is silently discarded. A line can then be priced with tax rates left over from a previous item, and the operator never learns anything went wrong. Errors should surface instead.

The MRP guard runs when amrpprice is "True". It converts sellqoh and compares that against txtMRP, even though the message and the focus both point at txtRate. The comparison should use the entered rate, Convert.ToDouble(txtRate.Text.Trim()), against MRP. The condition stays strictly greater-than, so a rate equal to MRP is still allowed. The conversion can still fail on non-numeric input; that behaviour is whatever it was before and I'm not touching it here.

GetVAT catches SqlException and Exception and just calls ex.ToString(), which does nothing. Its own summary admits that vat1 and vat2 can keep values from an earlier item. Clearing those fields in the catch is one option, but then the line would be priced as non-taxable, which is also wrong. Rethrowing with a bare throw keeps the stack trace and stops the calculation. The finally block still runs. The summary comment needs to say that errors now pass on to the caller.

The caller's catch, further down around the grid-scrolling code, also swallows errors, so rethrowing alone would just move the silence up a level. Those handlers should show ex.Message in a MessageBox with an error icon. The comment about FirstDisplayedScrollingRowIndex throwing should then say the error is "reported", not "swallowed". The remaining resets are still skipped in that case. I should check that GetVAT's other callers handle exceptions too, or a rethrow could crash the form.

A test should check three things: a rate above MRP is rejected even when sellqoh is small; a failing tax lookup produces a visible error rather than a line with stale vat values; and a rate equal to MRP passes.